Coroutines that wait for a tutorial or repeat sound to finish can hang forever when the sound never starts playing, for example with no clip, a failed load, a stop, or a sound that ends before the first check. Those waits should always end, so tutorials keep moving.

Right now each wait coroutine first loops until its source exists and reports IsPlaying. Only then does it loop while IsPlaying stays true. The first loop exists so that a queued sound that has not started yet is not mistaken for one that already finished. The catch is that it has no exit. If the clip is missing, loading fails, something stops the source, or the clip is so short it ends between frames, IsPlaying never reads true and the caller waits forever. The tutorial flow that yields on this coroutine stalls with it.

I'll bound that first loop with a deadline of Time.time plus 4 seconds and leave the second loop unchanged. Dropping the start wait would bring back the premature-finish problem, so a deadline is the better fix. One thing to watch: Time.time is scaled, so probably a paused game also pauses the deadline. That seems acceptable here. The same fix applies to both the tutorialAudioSource and repeatAudioSource waits. A test should check that a source that never plays releases the wait after about 4 seconds, and that a normally played clip is still waited out to its end.